The locator parsing in RegistryKeyOpener is harder to read than it needs to be. The hive prefix constants have vague names that don't say which hive each one means, and the returned hives are written with the fully qualified registry class. Clean this up so the code reads clearly, with no change in behaviour.

Right now ParseLocatorString compares the locator against two prefixes, HKEY_USERS\ and HKEY_CURRENT_USER\, using ordinal comparison. If one matches, it cuts that prefix off the ref argument and returns the matching hive. The problem is the names: HivePrefix and Hive2Prefix don't tell you which hive is which. I'll rename them UsersPrefix and CurrentUserPrefix. I'll also change the returns from Microsoft.Win32.Registry.Users and .CurrentUser to plain Registry.Users and Registry.CurrentUser, which needs Microsoft.Win32 to be imported at the top of the file.

I need to check that import actually exists. Since the method returns RegistryKey without qualification, the namespace is probably already brought in. I also need to confirm nothing else in the project defines its own Registry type that would make the shorter name ambiguous. The prefix strings, the ordinal comparison and the order of the branches all stay the same, and so does the fallback branch. Because of that, the existing tests should cover it: each prefix should map to the right hive and leave the correct remaining path, and an unrecognised locator should still go to the fallback branch unchanged.